The folder search page loses track of its folders. A folder just created disappears once a search is typed and cleared. A root folder dragged onto another folder shows up twice after a search is cleared: at the top and under its new parent. Unloading and loading the page again can list folders more than once. The create and file buttons also do not follow their commands: create stays enabled while a new folder is being named, and selecting a folder does not enable filing. The tree should stay correct across searches and reloads, and the buttons should reflect what is possible.

The page keeps two collections: Folders, which the view shows, and _originalFolders, the tree that SearchKey restores when the key is emptied. Clearing a search assigns _originalFolders itself to Folders. After that, both names refer to the same instance. Before that, they are different lists, and only Folders is edited. Creating a folder inserts it into Folders only, and dropping a root folder removes it from Folders only. OnUnloaded clears Folders but not _originalFolders. So the restored tree drops new folders, keeps moved ones at the root, and probably keeps stale entries when the page loads again.

I'll apply every root-level edit to both lists: insert on create, remove on drop, clear on unload. That only works if the two lists are separate instances. Otherwise a folder inserted after a search was cleared would land in the same collection twice. So clearing the search will build a fresh ObservableCollection from _originalFolders, not share it. I prefer this to rebuilding the tree from the server on each clear, which would be slower and would lose the new folder's editing state. The search copies stay detached and flat, as now. The insert of the saved vm in the save path needs a look, so I can be sure it does not make a second root entry.

The buttons ask CanExecute only when CanExecuteChanged fires. I'll raise it on CreateFolderCommand after a new folder enters editing and after it is saved. I'll raise it on NavigateToFilingCommand when SelectedFolder takes a non-null value. A test should subscribe to CanExecuteChanged and check three things: create is reported false while naming and true after saving, and filing is enabled by a selection. After a cleared search, it should check that the new folder is present. After a drop, it should find the folder only under Invoices. After an unload and reload, no ID should repeat.